Serializing an entity with ToMappJson crashes with a NullReferenceException when any property marked with MappFieldNameAttribute holds null. Entities with unset optional fields should still serialize, with the null fields simply left out of the output rather than breaking the whole call.

ToMappJson walks the public properties, and for each one carrying MappFieldNameAttribute it reads the value with propertyInfo.GetValue(entity). It then calls ToString on that value directly before building a MappField under the attribute's FieldName. A null reference type or an empty Nullable makes GetValue return null, so ToString throws. The doc comment even states this as the behavior. I want to read the value once, skip the property with continue when it is null, and otherwise keep going as before.

I could send an empty string or a literal "null" instead. But the receiving side probably reads an empty value as a deliberate clear, not as "not provided," so omitting the field is the less surprising choice. An empty string that is not null still gets sent unchanged. Values are still formatted with the current culture's ToString, and the doc comment needs updating to say null properties are skipped. A test should cover an entity with a mix of null and non-null attributed properties. It should confirm there is no exception, that the null fields are absent, and that the others are present with their ToString values.